When a brand's data is downloaded and copied row by row, the new brand version is published once the count of completed copies reaches the total. This happens even if some copies report failure. A failed run then marks the brand as up to date, and the missing data is never fetched again. The version should be published only when every row in the run has copied successfully.

Each row's copy finishes through the completion callback. Under the m_obj lock it increments m_CurrCount, clamps it to the total, and when m_TotalCount equals m_CurrCount it takes SubscribeSvc and publishes m_BrandVersion, provided the service and the version table are non-null. The callback receives IsOk but never uses it when deciding whether to publish. A single failed row therefore counts the same as a success, and the version still advances.

I could check IsOk only in the final call. That would look only at whichever row happens to finish last, and the order of completion is probably not fixed. So I will keep a run-level failure state next to the counters. I reset it to false in the same spot where m_TotalCount and m_CurrCount are set before the engine starts. In the callback I set it whenever IsOk is false, inside the lock, so concurrent callbacks cannot lose the update. The publish condition then also requires that no failure was recorded. The counting and clamping stay as they are, so the completion point itself does not move. Whether the handler that fires after publishing should also be skipped on failure still needs a look. I am only gating the version write.

Tests should cover several cases. In a four-row run where any one row fails, whether first or last, the version must not be published. A run where every row succeeds must still publish. A new run after a failed one must start clean and be able to publish.